Worker payment receipts (advances, settlements, reversals, settlement cancellations) still read fields that the stored worker payment no longer keeps: the worker's name, a card flag, a payment reference, the reason, and the settlement breakdown (jobs, advances, carry-in and carry-out). The payment now holds only what was paid, its method and a note. The receipts must keep printing correctly in French and Arabic from the data that remains, so that a worker still gets a readable record of the period's work, what was held back, the amount paid and the payment mode.

The print routine builds the receipt HTML from two objects: the receipt, `r`, and its payment, `b = r.Payment`. Today it takes the worker's name, `Card`, `Reference`, `Reason`, `JobCount`, `JobsMinor`, `AdvancesMinor`, `CarryInMinor` and `CarryOutMinor` from the payment. The payment record is being slimmed down to the amount paid, the method and a note, so every one of those reads has to go. For each one I either find another source on the receipt or drop it from the printout.

Some of these are simple substitutions. The worker's name comes from `r.WorkerName`, next to `r.Phone`, which is already read from the receipt. The payment-mode label comes only from `PaymentModes.Label(b.Method)`. The separate "Carte bancaire" branch goes, on the assumption that a card payment is now just one of the methods. The reference suffix is dropped from all three places that print the payment mode. The "Motif" and "Note" rows read `b.Note` in place of `b.Reason`, and the cancellation row and the advance/reversal row keep their labels.

The settlement breakdown needs more thought. I could add the breakdown fields back to the payment just for printing, but that would undo the point of keeping the payment minimal. The receipt already carries `r.Lines` with an amount and a quantity for each job, so the jobs total is the sum of the line amounts. Whatever the worker did not receive is that total minus `b.AmountMinor`. Advances and the previous period's carry can no longer be told apart from those two numbers. So I merge them into one row, "Avances déduites et report de la période précédente", which is printed only when the difference is non-zero. A comment will explain that the row is derived.

The carry-out row ("Reste dû par l'ouvrière…") cannot be rebuilt from the lines and the amount paid, so it leaves the receipt. Losing that information on paper is a real cost, and it should probably be raised with whoever owns the settlement screens. The job count in the label also changes meaning: it becomes the sum of `Quantity` over the lines, not a stored count. That matches piece work better, but it can differ from the number of lines.

There are some edge cases. The held row prints a fixed "−" before `M(heldMinor)`. It only reads correctly when the amount paid does not exceed the jobs total. The rules describe the carry as never positive, so that should hold, but it is worth asserting in a test. A neutralised settlement at 0 DA makes the held amount equal to the whole jobs total, which is consistent. The payment-mode row stays hidden there because of the `b.AmountMinor > 0` guard. The cancellation branch is unchanged apart from the reference and note: the mode row appears only when `AmountMinor != 0`, and the returned amount prints as `-b.AmountMinor`. Also to check: whether the lines table above the totals still reads the same line fields that I now sum.

Tests should cover these points:
- A settlement with lines totalling more than the paid amount, checking the jobs total, the quantity count, a single held row with the right value, and that no carry-out row appears.
- A settlement where the amount paid equals the jobs total, so no held row is printed.
- A zero-amount settlement, where the mode row is absent.
- An advance and a reversal, where the note prints under "Note" or "Motif" and no reference suffix appears.
- The worker's name coming from the receipt.
- The Arabic rendering of the new merged label.

Any other code that built these receipts from the old payment fields, such as list views or exports, needs a look too.